Tidy two small spots in the application profile service so they read more clearly. GetPublic declares its timestamp variable empty and fills it later, and Clean uses a one-letter name. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetPublic, the `updated` string starts as "" and is then overwritten straight away by the ExecuteScalar result. That result already falls back to "" when it is null. So the first assignment does nothing and only separates the variable from where it gets its real value. I'll declare it with var at the point of the query. The empty-string fallback stays, and ToView still gets the same argument. Nothing else in the method changes: the connection, the command text and the using scopes stay as they are.

In Clean, the local `x` holds the trimmed input. Renaming it to `trimmed` says what it is. The logic stays the same: null becomes "", the value is trimmed, and it is cut to `max` characters only when the length is over max. Because the behaviour does not change, existing tests should pass as they are. If any test is added, it should check the boundaries of Clean, such as null input, a length exactly equal to max, and max+1.